Tests that simulate a key press in a grid editing control copy the same three lines each time. They build a key-down message, try the control's pre-processing, and fall back to invoking WndProc by reflection. The duplication is brittle and hard to read. Tests should be able to press a key in a control with a single shared call.

Today, the people search test sends Enter to the grid's EditingControl by building a 0x100 key-down message with Message.Create and passing it to PreProcessControlMessage. If that does not return MessageProcessed, it reflects on Control's non-public WndProc and invokes it. The departures test repeats the same sequence for Escape. This mimics how Mono delivers a key: pre-processing first, then the window procedure. Because the logic is copied inline, any fix to it has to be made in every test that uses it.

I'll move this into GateUi, next to the existing helpers such as Field and PumpUntil, as a static method that takes the control and the Keys value. Both call sites then reduce to one line, and the behaviour stays the same. The message is the same, the check against MessageProcessed is the same, and so is the reflective WndProc fallback. The helper's file needs the System.Reflection namespace for BindingFlags, which it may already import; I need to check. The existing tests already pin down the behaviour. The search still has to reach one result after Enter, and the departures cell's shown text still has to come out after Escape.